The plug ending name lookup in the P8 macro file provider is filled lazily on first use, but the shared table is published before it is complete. When several requests hit it at the same time, one can see a half-filled table and get "Unknown" for a valid ending, or two can write to it at once. The lookup should return correct names under concurrent use, with no change in output.

Right now getPlugEndingName checks whether the static PLUG_ENDING_NAMES is null. If it is, the method assigns a fresh empty Dictionary to the field and then adds the six EndingType entries one by one: Signal, Power, Rectangle, DSub, FreeWire and Crimp. The field goes non-null as soon as the empty dictionary is assigned. A second thread arriving during the fill skips the null check and reads a partial table, so a valid ending falls through to the "Unknown" path. Worse, two threads that both see null can add to the same Dictionary together, and Dictionary is not safe under concurrent writes.

My fix builds the table in a local variable, fills all six entries, and only then assigns it to the field. I also mark the field volatile so the finished dictionary is published with its contents visible to other threads. Two threads may still each build a table, but each writes only its own local copy and both results are identical, so the last assignment wins harmlessly. I prefer this to a lock or a Lazy wrapper because it needs no change to callers and costs nothing after the first call. A static initializer would also work, but the doc comment describes lazy filling on the first call, and I update that comment to say the field is set only once full. A test should call getPlugEndingName from many threads on a cold cache and assert every ending maps to its expected name, never "Unknown".